The exceptions file mixes the exception type definitions with the static ExceptionHelper utility. The helper should live with the other general helpers and keep working exactly as it does now, so the exceptions file holds only exception types.

Today the file declares exception classes such as RecordLockException in the Infusion.CommonUtilities.Exceptions namespace. It also holds ExceptionHelper.CheckExceptionType. That method rethrows the given exception through ExceptionDispatchInfo.Capture(ex).Throw() when exceptionType.IsInstanceOfType(ex) holds, which keeps the original stack trace, and it does nothing otherwise. The helper is the only reason the file imports System.Runtime.ExceptionServices. I am moving the class as it stands into its own file under a helpers namespace, with the same name, signature and body. I then drop that import here so the file contains only exception types. I am not leaving a forwarding copy behind, because two classes with the same name in different namespaces would make call sites ambiguous.

Every caller that reaches ExceptionHelper through the Exceptions namespace needs its using directives updated. I still need to look through the project for those call sites. Behaviour must not change. IsInstanceOfType also matches subclasses, so asking for a base type such as LicenceException still rethrows a LicenceNotFoundException. A test should pin three things down: a matching exception, including a subclass, is rethrown as the same instance with its original stack trace; a non-matching exception passes through silently; and the code still builds against the new namespace.